The in-game lifecycle events are referred to by a different set of names in nearly every class. One class listens for GameStart, another for StartGame, others for INGAME_GAME_START or GAME_START. Because of this, it is hard to be sure that an equipped weapon hears the same start, end and forced-end events that the spawner, score and tank managers react to. Every class should use one shared set of event identifiers for game start, normal end and forced end (quitting from pause).

Calling the weapon's sprite-alpha helper with no argument currently hides the sprites. With no argument, it should leave them fully visible.

EquipableItem registers three listeners in Start against the EventType enum. On GameStart it stops its coroutines, calls StartAttack and zeroes TotalDamageFromCurrentGame. On GameEnd it stops, cleans up effects and pushes its damage to GunDamageCalculator. On DestroyAll it only stops and resets rotation. The other managers subscribe to lifecycle events under names such as StartGame, INGAME_GAME_START, GAME_OVER and ClearGame. I can't trust that these map to the same values, so a weapon could keep firing or never report damage. The other classes are moving to shared ConstValue identifiers: EventInGameStart, EventInGameEnd and EventInGameForcedEnd. I'll point the three listeners at those, keeping each handler's body as it is. I'm not adding local aliases in the enum, because that would keep the naming drift alive. The DynamicCSV using looks unused here, so I'll drop it. I still need to confirm that nothing else in this file needs it.

The semantic mapping matters more than the rename. DestroyAll becomes the forced end, so quitting from pause must not push gun damage. Only the normal end does that. I need to keep that asymmetry intact.

I'm also changing SetSrAlpa to default to 1 instead of 0, and giving SetSrSortingLayerId a default of 0. That way a bare call restores full opacity and the default layer. Any existing caller that relies on SetSrAlpa() meaning "hide" would silently change behaviour, so I still need to search the call sites. A test should post each of the three events and check three things. Start resets the damage total and begins attacking. End calls PushGunDmgList exactly once with the accumulated damage. Forced end stops and resets rotation without reporting. A separate test should check that SetSrAlpa() with no argument leaves every sprite's alpha at 1.